The predicted time when the job charge is next full is wrong whenever a job-recharge buff starts or ends before the charge fills, because the whole remaining span is priced at today's rate. It also shows no time at all when no daily template is free, even though a completed mission is waiting. The countdown should agree with when the refresh check actually fires.

Today CalculateTimeJobCharged takes the current time, reads one multiplier from profile.Buffs.GetJobRechargeRateMultiplier(now), asks jobCharger for progress at that rate, and scales the remaining fraction of JobRechargeSeconds by that single multiplier. If a buff expires halfway, or a timed buff begins later, the estimate drifts from what CheckForJobRefresh probably does, which is to count each span at the rate in force at its start. The early null is too strict as well: it fires whenever FreeTemplates(Daily) is empty, even while a completed mission exists. I widen it so null comes back only when no mission is complete and no daily template is free.

Rather than fold buffs into a closed-form formula, I step a copy of the charger from its own JobChargeTime, not from now. For each span I take the multiplier at its start and work out when the charge would be full. If that comes at or before profile.Buffs.GetNextBuffEvent, I return it. If not, I advance the copy to that event and go round again. Working on a copy leaves the real charge untouched. I still need to check that JobCharger has a copy constructor, JobChargeTime, JobChargeProgress and AdvanceJobChargeTime, and what GetNextBuffEvent returns when no events remain. It must be strictly later than the time it is given, or at least far enough out, or the loop never ends. Tests should cover a buff that expires before the charge fills, a buff that starts later, and a completed mission with no free template.